The main program's action that turns a standard eBay template into a global one (CYLATRO_ErstelleGlobaleVorlageAusStandardVorlage) only opens an empty placeholder dialog. Nothing is copied and nothing is saved. Instead it should open the chosen standard template in the usual eBay item form. When the user confirms, the form should store a copy as a new global template with whatever was entered there, such as its name, and leave the standard template untouched. The global templates window, which lists these templates and opens one for editing, should also be covered by a test.

Today the controller behind this action has a Run method that builds a bare Form titled with the controller's own name and shows it. The user sees an empty window, and no template is touched. The item form already knows how to load a template from ebay_item and save it through its own bindings. Its mode also distinguishes inserting a global template from copying a database template into a global one. So the natural fix is to open EbayItemForm with the standard template's key and a mode that loads it from the database, inserts it as a global template, marks it as a copy, and flags the global templates context.

I considered having the controller copy the ebay_item row itself with SQL and then open the new row for editing. That would duplicate the save logic the form already has, including its related rows for the description template and payment methods. It would also split one user action into two writes. Letting the form's OK do the insert keeps the action on the same path as every other template save.

There is a catch in the item form. It sets Type to "G" or "V" only inside the block that also assigns kArtikel, kEbayUser and PrimaryCategoryId. That block is probably the branch for a freshly built item rather than one loaded from the database. A copy loaded from a standard template would therefore keep the standard template's type and be saved as another standard template. I need to lift the Type assignment out of that block so it depends only on the mode. The global mode gives "G"; the standard modes, including standard-from-global, give "V". This also affects other copy paths that use those modes, which is the intended behaviour, but they still need a look.

The edge cases matter for the test. The insert must create a new row, so its column list must not carry kItem. The later update from the bindings must target the new key, not the standard template's key. Nothing may delete the standard template. The template name check should raise no message box when the name is fresh.

On the test side, the fake database is currently built inline in the one existing test. I will pull it into a shared helper so all three tests use the same data. The fake needs two new answers. One is the global templates window's list query, the one starting with "SELECT ebay_item.*, vEbay_itemHeader.Name", which returns the template with a Name column set to "Tassen global". The other is the "INSERT INTO ebay_item " statement, which returns key 40. I keep the trailing space in that check so it matches only the ebay_item table itself.

The copy test should call the entry point with template 12 and type "Tassen global" into tbTemplateName. After OK it should check the following: the result is 0 and no modal message appeared; exactly one insert into ebay_item without kItem, carrying Type "G" and the original title "Tasse blau"; one update writing the name with @pk0 equal to 40; and no delete on ebay_item. The global templates window test should also assert result 0. It should check that the list's first row reads "Tassen global", that selecting it and clicking the footer's Custom2 button opens the item form showing "Tasse blau", and that OK there updates row 12 before the window is closed.